Tutorial step modes are defined in two places: a standalone `TutorialMode` and the mode enum inside `TutorialData`. The touch guide popup checks the first, while the data belongs with the second. There should be one definition of step modes, including the wait-for-click mode, so the popup and the data agree.

Right now the touch guide popup checks `m_currentTutorialData.mode` against `TutorialMode.WaitClicked` in two places. The first is the tap path, where a tap is always used up because `m_validButton` is already false, but `TutorialManager.Instance.Next()` runs only in wait-clicked mode. The second is the branch where a tutorial id replays the action of the button under the finger. The nested enum in `TutorialData` has Regular, Spare and None, so the wait-for-click case lives in a different type. I'm adding `WaitClicked` to that nested enum and pointing both checks at `TutorialData.Mode.WaitClicked`. That keeps one source of truth. Casting between the two enums would work too, but it would keep them drifting apart.

Other places that use `TutorialMode` have to be moved over as well, and the old type probably goes away. Putting `WaitClicked` before `None` changes the numeric value of `None`. Any serialized or table data that stores the mode as an integer still needs a look. A test should check that a wait-clicked step advances on a tap, that other modes use up the tap without advancing, and that the id-based button replay still fires.